There are two problems with the gallery viewer page. First, after you leave the page, the same page instance comes back empty when shown again, because the viewer is only loaded once. Second, for type 1 galleries the URL is passed into the query string as-is, so characters like ":" and "/" leak into the request unescaped. Returning to the page should show the gallery again, and the passed URL should arrive intact.

Right now OnDisappearing sets ctl_Gallery.Source to null so the viewer is released when the page is left. Load_Gallery is only called from the constructor, so when the same page instance is shown again nothing reloads and the view stays blank. I'd like to keep the release-on-leave behaviour rather than drop it. So I'll override OnAppearing and call Load_Gallery again, guarded by a check that Source is null. That guard means the first appearance after construction doesn't load a second time. Load_Gallery also re-reads the language preference, which is probably fine to repeat.

For type 1, the query is built by appending pURL straight after "&URL=". Any "?", "&" or ":" inside it can break or split the outer query. I'll wrap it in Uri.EscapeDataString and leave the Id branch for other types as it is. The existing UI test checks for the raw "URL=http://127.0.0.1" fragment, so it has to expect the percent-encoded form instead. A test should also cover going back to this page and seeing content again.